The game's text "show" dump prints the goal line as only "goal coins: N". It should also print the goal's "up" figure, as "goal coins: N up M". Then a scripted run shows both numbers, and tests and debugging can check the second one too.

Today the show output writes the goal line as "goal coins: 420" followed directly by a newline and the effects line. The "up" value the goal also tracks never appears, so a scripted run cannot check it. I'll append " up M" to that line, after the coins and before the newline, and keep the rest of the format the same so the assertions on the effects lines still match.

Any assertion that expects the coin count followed right away by a newline will break. The UFO bonus test in BonusTests does exactly that, with "goal coins: 420\neffects: COINS x 5.25 | earning-up particles". That test is about the x5.25 multiplier, not the "up" figure. So I'll switch it to a regex that matches any digits after "up", and escape the dot and the pipe. In PlayTests the plain game run has a known state, so there I'll pin the exact line, "goal coins: 84 up 100". That test checks the new field's value directly. Other tests that look for the "goal coins:" text probably need a check too.